The descriptor test fails or is too strict because it requires the default type and default revision to have exactly the runtime type of the descriptor's enum. The test should only check that each default is a defined value of that enum and equals the expected value.

Right now the test checks the default type and the default revision in three ways each. It asserts the exact runtime type with Assert.IsType against GetTypeEnum() or GetRevisionEnum(). It asserts membership with Enum.IsDefined. It asserts equality with the expected inline value. Assert.IsType demands an exact type match. If GetDefaultType or GetDefaultRevision hands back a value whose runtime type is not that exact enum, for example the underlying integral value, that assertion fails. Enum.IsDefined still accepts such a value, so the exact-type check probably goes further than the contract the descriptor is meant to guarantee.

I will drop the two IsType assertions and keep the IsDefined and Assert.Equal checks. What matters is that the default is a valid member of the declared enum and matches the expected defaultType or defaultRevision. No production code needs to change, only this test.